The Chuna client tests only check argument errors. The fixture writes a settings file with empty appSettings, so nothing points the client at a running agent, and no test covers the real round trip. I want the suite to exercise the whole path against the test agent with standard validation data loaded. It should send a record with an attached file, count it, list it by period and by patient, delete it, and ask for the server type. It should also check that argument errors are logged and that records failing the form rules are never stored.

Today `ChunaFixture` does one thing. It creates the folder for the config path that Mono's IOMAP maps from the Windows name, writes `<configuration><appSettings /></configuration>`, and deletes the file on dispose. With no URLs in that file, every call `ChunaRequest` makes can only fail before it reaches anything. The one helper in the test class, `AssertArgumentError`, reflects that: the tests cover local argument checks and never a server answer.

To test the real path I need a live agent. `AgentFixture` already starts one and exposes `Dir`, `Bin`, `Ykiho`, `RelayPort`, `Log` and `WaitFor`, so I'll derive `ChunaFixture` from it rather than spin up a second process. The agent validates forms against its per-institution database `data/{ykiho}.db`. For the form rules to be real, that database should hold the standard validation data from `stubs/RestServer/StdVldData.sql`. I'll delete any existing db, open it through `SQLiteConnection`, and run the SQL as one command, all before writing the config. The config then gets `ChunaServer.Url` and `DocServer.Url` pointing at the relay on `localhost:RelayPort` under `/rtsmgr` and `/emrmgr`. Since the base class has its own `Dispose`, mine hides it with `new`, removes the config file, and calls `base.Dispose()`. I'm assuming the base doesn't do a virtual-dispose pattern that would make an override better. That still needs a look.

The main test builds records through a helper. Each has YKIHO metadata, PAT_JNO, DIAG_DD, INSUP_TP_CD "4", and a `TBL_TRT` table with one row. It also has one `ApndDatas` row: a PDF with `LOCAL_FILE_PTH` set to a real file and `ROW_STAT` "C". After sending, I'll read the stored JSON under `store/chuna/{CHUNA_ID}.json`. That shows the client filled in the attachment name and size: "scan.pdf" and "4", the byte length of "scan". It also shows the table passed through. Then the test sends a second record a day later and checks the following:
- the count for C1 in 2024 is 2;
- a period query from 20241106 to 20241130 returns exactly one row, for C1;
- a by-patient query with what looks like page 2, size 1 returns the 20241106 record;
- deleting 20241105 reports 1 and leaves the count at 1;
- `getServerType` returns "Dev".

The paging reading of those last two arguments is my inference from the call, so the assertion on the second page's DIAG_DD is the part to double-check against the agent's ordering.

For errors, an empty diagYr in `selectPatChunaCnt` should still go through `AssertArgumentError` naming "diagYr(진료년도)". It should also end up as one 'Chuna' logger entry whose message starts "error.chuna.argument : ". Logging is probably asynchronous, so I'll poll with `WaitFor` rather than assert right away.

The last case sends a record with an empty PAT_JNO, a dashed date "2024-11-05", and a missing attachment path. The response must fail with "error.chuna.validation", and its message must list PAT_JNO(수진자번호), DIAG_DD(진료일) and LOCAL_FILE_PTH( in that order. Most important, the number of files in `store/chuna` must not change. The folder may not exist yet when this test runs first, so I'll count zero in that case instead of throwing.

All three tests share one fixture and one database, so the cases must not collide. I'll use different patient numbers, C1 and C2, and the validation test compares file counts before and after rather than assuming the store is empty.